Throughout the Document code, the jargon types are written in clumsy, inconsistent ways: `Jargon.Jargon`, `Jargon.JargonType.X`, or the fully qualified `VALTEBEX.VELROVEX.Analyzer.Jargon.Jargon`. Some files also carry stale using directives. I'd like the jargon types written uniformly and simply so the code is easier to read and maintain, with no change in behaviour.

In this file the human-name check calls `aBuiltTerm.FindBTCategory()` into a variable typed `Jargon.Jargon`. It then tests `HasAnyOfTypes(Jargon.JargonType.HumanNameJargon)`, with a null result still counting as not a human name. The doubled name is there because the namespace and the class are both called `Jargon`. Sibling files get at them through an alias, `using Jargon = ...Analyzer.Jargon`, or spell out the full namespace. My plan is to import the `VALTEBEX.VELROVEX.Analyzer.Jargon` namespace once at the top and write just `Jargon` and `JargonType`.

The ambiguity is the risk. Inside `VALTEBEX.VELROVEX.Analyzer.Document`, the bare name `Jargon` could bind to the namespace instead of the class, so I need to confirm it compiles everywhere. That matters most in `Label`, which now has a property named `Jargon` of type `Jargon`. The other Document files need the same edit so the style matches across the project, and this is a good moment to prune unused usings elsewhere. Logic stays the same, so the real test is a clean build plus existing tests. I'd also like one check that a term with the human-name category still sets `bFound`.